An MBR disk whose extended partition holds no logical partitions cannot be read. Listing its partitions fails, when it should just return the primary partitions. Such layouts are valid and come from ordinary sfdisk or fdisk use, so they must be handled.

The extended-partition walk starts at mbrPart.StartBytes and loops with while (true). On each pass it calls ReadPartitions for the current EBR and indexes twoParts[0] straight away. When the extended partition is empty, its first EBR has no entries, so twoParts is empty and that index throws. A chain whose link points back to an earlier EBR would also never end. So I stop the walk when ReadPartitions returns nothing, which leaves only the primaries. I also track the offsets already visited in a HashSet<ulong> and stop once an offset comes round again. That ends a looping chain without picking an arbitrary iteration cap.

The test builds a 32 MiB image with sfdisk. It has one Linux primary at sector 2048 and an empty extended partition (type 5) at 8192. The test asserts that exactly one partition comes back, that it starts at sector 2048, and that its VolumeIdentifier type is Mbr.